The entity cache host is inert today. Its pending-entity buffer and all five component handle caches (pose, scale, deformable, parent, uniform scale) return null. Its entity manager is a default value. Initialization and disposal do nothing, and the dirty-flag and event clearing helpers are empty. Anything that asks this host for cached transform components, handles or pending entities gets nothing usable, and its native caches are never created or freed. It needs to hold real, working caches for its lifetime and release them when it is disposed.

Right now every member of EntityCacheHost is a stub. PendingEntities and the five handle properties return null, and EntityManager returns default(EntityManager). InitReferences and Dispose have empty bodies. The private fields entityMap, poseCache, scaleCache, uniformScaleCache, deformableScaleCache and parentCache are declared but never assigned. ClearDirty and ClearEvents take their cache or map by ref and then ignore it. So callers get nulls, the cache structs stay at their default state, and nothing is ever disposed.

The host already implements IReferenceInitializer, so InitReferences is the natural place to get the World from the registry with GetService<Unity.Entities.World>(). I keep that World in a field and have EntityManager read through world.EntityManager instead of storing a copy. In the same method I create each ComponentMap and ComponentCache with its static Create. Dispose mirrors this by disposing every map and cache and clearing the pending buffer. The buffer itself I make a readonly field initialized at construction, so PendingEntities is never null, even before initialization. For the handles, the simplest correct form is to build a new ComponentHandleCache from the EntityManager and a ComponentType.ReadOnly of the matching component on each access. I could cache them in fields, but a handle cache likely needs to be current for the EntityManager state at the moment it is used. Whether construction is cheap enough to do per access still needs a look. ClearDirty and ClearEvents just forward to cache.ClearDirty() and map.ClearEvents(). The commandBufferSystem parameter stays unused for now.

One edge case: the handle properties dereference world, so reading them before InitReferences will throw. The call order at the registration site is worth checking. Dispose assumes InitReferences ran. If the structs' Dispose doesn't tolerate the default state, disposing an uninitialized host could fail, and that is also worth a look. Because the caches are passed by ref into the clear helpers, the mutations land on the fields and not on copies, which is the point of the ref signature.

Tests should check a few things. After InitReferences with a registry that provides a World, PendingEntities is non-null, and each handle property yields a cache bound to its component type. Dispose runs without error and empties the pending buffer. Calling ClearDirty on a cache with dirty entries leaves it clean, and ClearEvents empties a map's recorded events.